The code that splits a planning XML into chunks of employees and then merges the evaluation results back together uses misleading variable names. The loop variable `person` actually holds a whole chunk of people. `persons` actually holds the single `evaluationresult` node. This makes the split and merge logic easy to misread. I want names that say what each value is, with no change in behaviour.

The split loop walks over `employees.Chunk(numberOfEmployeesPerChunk)`, so each item is an array of XmlNodes. The loop still calls it `person`, and the inner `foreach (var node in person)` then reads like it iterates the children of one person. I'll rename it to `personChunk`. On the merge side, `root.SelectSingleNode("//evaluationresult")` returns one node, and people from the remaining result documents get appended to it. Calling that node `persons` hides that it is the container, and it also sits right beside the genuine per-person loop variable. `evaluationResultNode` says what it is.

This is purely a rename, so the XPath strings, the null check, the `NullReferenceException("root")` message, Skip(1) and ImportNode all stay as they are. I'm leaving the odd exception message alone so that behaviour doesn't change. The same cleanup of cryptic names (`bPaid`, `mngtScope`, `oMo`) is going on in the other files. Since nothing observable changes, an existing round-trip test is enough. It should split a planning with more people than one chunk, merge the results, and check that every person ends up under the single `evaluationresult` node in order. If no such test exists, that is worth adding.